The SiTef authorization code we report comes out equal to the NSU, because both come from the same field. The authorization code should come from its own SiTef field, so that receipts and reconciliation show the real code and not a copy of the transaction number.

In SitefData, GetNSU returns the value of the parameter labelled 133. GetAuthCode looks up that same label and keeps only the first space-separated token. A doc comment even records the overlap. So for any normal transaction the two getters return the same string, and the authorization code never appears. SiTef puts the authorization code in field 135, so the fix is to point GetAuthCode at label 135. I keep the first-token split, since it does no harm to a single-token code, and I keep the null-safe chain so that a missing 135 still gives null. I also rewrite the comment on GetNSU, which currently describes the old coupling.

The test builds a parameter list that carries both 133 and 135, each with a different value. It asserts that GetNSU returns the 133 value and that GetAuthCode returns the 135 value. With the current code both calls return the NSU, so the test fails until the fix is in.